In the chart's per-series grouping code, the current series' attributes sit in a local named `yv`, which says nothing about what it holds. The nearby previous-series attributes are named `prevAtts`, so the two read inconsistently. Please give the current-series variable a clear name that matches its neighbour, so the stacking and grouping logic is easier to follow. Behaviour must stay exactly the same.

The method fetches the previous series' `SeriesAttributes` into `prevAtts` and the current series' attributes into `yv`. It then reads `Gallery`, `TypeProp`, `Stacked` and `RequiredSeries` from `yv`. Those reads decide whether a new stacking group starts, and they also set `m_nThisCluster`. The name `yv` is unclear and breaks the pairing with `prevAtts`. A reader comparing the two series in the multi-stacked branch has to work out which one is "current". Renaming it `atts` mirrors `prevAtts` and makes the comparison read naturally. I could pick a longer name like `currentAtts`, but the existing `gallery` and `prop` locals already use the bare form for the current series, so `atts` keeps the style consistent.

This is a pure rename inside one method. Every use has to change together: the two property reads after the lookup, the `Stacked` check in the `m_seriesSign>=0` branch, and the `RequiredSeries` assignment. I should confirm nothing else in the method still refers to `yv` and that `atts` doesn't shadow an existing field or local. No behaviour changes, so existing tests on stacked grouping and cluster counts should pass untouched. Nothing new needs pinning down beyond a clean build.